The sales-by-article report can only run for a date range with both ends set. Callers cannot ask for all sales without a limit. A missing start or end date should leave that side of the period open, so a report can cover everything sold to date.

Today `GetVentasPorArticulo` takes `fechaDesde` and `fechaHasta` as plain `DateTime`. It always filters on `f.Fecha <= fechaHasta`. It also filters on `f.Fecha >= fechaDesde`, except when the report type is `Historico`. So there is no way to say "no bound". The natural fix is to make both parameters nullable and add each condition only when the value is present. For `Historico` the start date keeps being ignored. I prefer this to having callers pass `DateTime.MinValue`/`MaxValue`, because those sentinels would still become SQL parameters and could fall outside what the column type accepts. The doc comment needs a note that an empty date does not limit the period. Existing callers passing `DateTime` still compile through the implicit conversion, but other call sites probably deserve a look.

The test should pin down that `SoloPeriodo` with both dates null returns a single row for the branch. That row's units should be the total of the two historical price groups, 6 plus 1, so 7.